The ball script that follows a shot from the stroke to its rest is hard to read. The flags that say a club has just struck the ball, that the stop check is armed, that the ball has left the terrain and that the ball has come to rest have short names that say nothing about what they mean. Anyone who changes the shot flow has to work out each one from how it is used. Give these flags names that state their meaning, here and in the club scripts that share them. Gameplay must stay exactly the same.

The ball script has a small state machine. A club sets its public static stap flag when it hits the ball. While any of Danda.stap, Putter.stap, Iron.stap or Sand.stap is set, rem_time counts down in Update. When the countdown ends, or when the ball touches the Terrain in OnCollisionEnter, the script raises drag and angularDrag, clears all four stap flags and sets amb. With amb set, the next frame in which speed is below 1 (and the ball is neither in the hole nor in water) zeroes the velocity, turns gravity off, sets the public static sss and clears amb and xit. OnCollisionExit sets xit when the ball leaves the Terrain, and that stops the timer path from arming the check. The flow itself is sound. The problem is that sss, amb, xit and stap say nothing, so the header comment has to explain each of them in detail.

I will rename these four, because they carry the stroke-to-rest logic: stap becomes struck, amb becomes stop_armed, xit becomes left_ground and sss becomes stopped. Those names match what the code does. struck is set by the hit and cleared by landing or a trigger. stop_armed gates the speed check. left_ground is set only when the ball exits the Terrain collider. stopped marks the frozen resting ball. I will rewrite the header comment and the inline comments with the new names so the prose and the code agree.

The same cryptic style appears in other names: pan, dhlan, thapa, the controllers' srait, paani and bunker, and the "khappa" object name. I am leaving those alone. Some of them, like thapa and srait, are shared with other scripts such as SmoothFollow and the controllers. "khappa" and "circle plane" are scene object names matched as strings, so renaming them would mean editing the scene. Keeping the change to the shot-state flags keeps it reviewable and free of scene edits.

The renames are not local. stap is a static field on each of the four club classes, so Danda, Putter, Iron and Sand must rename their declaration and every place that sets or reads it. sss is public static, so any script that reads golf_ball.sss to know the ball has stopped (probably the controllers or a UI or turn script) has to switch to golf_ball.stopped. I will search the whole project for each old name rather than trust the compiler alone, in case something reads these flags by reflection or string. amb and xit are private, so they affect only this file. The renamed fields do not reach the Unity serializer: the statics are never serialized, and the private bools carry no SerializeField. So no inspector values or saved scenes lose data.

I have to keep control flow exactly as it is. The nested ifs in Update have a dangling else that binds to the rem_time check, so the countdown only runs while some struck flag is set. A rename touches only identifiers, but I will check that no braces or conditions change in passing. The same goes for the Start reset, the hole and pan guards on the stop check, and the left_ground check that defers arming to the next terrain contact.

As verification, the project should compile with no references to the old names left. A manual or play-mode test should show the same sequence as before: after a hit the ball flies, lands, slows and freezes with stopped true. A shot into water or into the cup should never trigger the freeze. After the ball leaves the terrain, the timer should no longer arm the stop check; the next terrain contact should arm it instead.